The ramp-up XML comes out different depending on the machine's regional settings. On systems with a comma decimal separator, the start, target and max percentages are written as "12,5" and not "12.5". Other code that reads this XML, or a machine with a different culture, may then misread or reject the values. The percentage attributes should always use a culture-independent format.

The method that builds the ramp-up element writes the optional `_startPercent`, `_targetPercent` and `_maxPercent` values into the `startP`, `endP` and `maxP` attributes with a plain `ToString()`. That call uses the current thread culture. If these percentages are fractional types, which is probably so, a German or French locale writes a comma as the decimal separator, and some locales may also change other symbols. The dates are already culture-neutral: they go through `ToUniversalTime().ToString("s")`, the sortable ISO form, so only the numbers need fixing. I can pass `CultureInfo.InvariantCulture` to each numeric `ToString` and add `System.Globalization` to the usings. Setting the thread culture around the whole method would also work, but it is heavier, easy to get wrong, and leaks state. Setting the attribute to the raw value and letting `XElement` convert it would give XML schema format, but that could differ from today's output for whole numbers or special values, so the explicit invariant format is the smaller change.

Whatever parses these attributes back should also use the invariant culture. That still needs a look. A test should build the element under a comma-decimal culture such as de-DE with a fractional percentage and check that the attribute text uses a period.